In the page constructor, the tap recognizer attached to SearchBottomButton sits in a local variable called Ele. The name says nothing about its purpose and does not follow local camelCase naming. It should get a clear name so the wiring is easier to read, with no change in behavior.

The constructor creates a TapGestureRecognizer, subscribes SearchTapGesture_Tapped to its Tapped event, and adds it to SearchBottomButton.GestureRecognizers. The local holding it is named Ele, which is unclear and capitalized like a type or member. Nearby code uses descriptive names such as SearchTapped and SearchTapGesture_Tapped, so Ele stands out. Calling it searchTapGesture matches the handler's name and makes plain what the object is.

This is a pure rename inside one constructor scope, so nothing outside it can refer to the variable. I could also restructure the wiring, for example with an object initializer, but that goes beyond what is needed. Keeping the same three statements keeps the behavior identical. There are no edge cases. A test would only need to confirm that tapping SearchBottomButton still calls SearchTapGesture_Tapped.